A friend's public game data is fetched only once, when the helper is first created, and nobody is told when it arrives. Screens that show friends, such as the leaderboards, need to re-fetch that data on demand and react as soon as it lands.

Right now the FriendHelper constructor stores the player id and, if SocialManager.Instance exists, calls GetGameDataForFriends for that one id. OnFetched then sets FriendData from GetFriendByPID and flags IsInvalid when the result is null. That is the only fetch. There is no way to ask again later, and the result is only visible to whoever polls FriendData. I'll move the fetch into a public ForceRefreshFriendData method that reads the PlayerId property instead of the constructor argument, and have the constructor call it. That keeps the current behaviour and lets callers refresh. For notification I'll raise a static OnFriendDataRefreshed event from OnFetched, passing the helper. A single static event suits list views like leaderboard rows, because they can subscribe once and match on the helper or its PlayerId. That is simpler than wiring a callback into every instance.

The event fires even when FriendData comes back null, so listeners must check IsInvalid. Repeated refreshes can raise it several times for one helper. Listeners should unsubscribe, because a static event keeps them alive. A test should pin down three things: construction still fetches, a forced refresh fetches again, and the event fires with the right instance after each fetch.